On the shareholding pattern review page, the heading "Total Shareholding as a Percentage of total number of shares" carries four trailing spaces. This happens in the main statement grid and in three of the other section grids. The stray padding ends up in the rendered header text and in any column name that is looked up by its exact string, so the same heading is not written the same way everywhere. The heading should read exactly that phrase, with no trailing whitespace, in every grid where it appears.

Right now the column for the last heading is built from a string literal that ends in four spaces. That literal appears in four places: the main statement table dtTable, and the tables dtTable6, dtTable7 and dtTable8. The other headings in these tables come from the recordName of recordDetails[5] and the entries next to it. This one is hard-coded, and the trailing padding looks like it was left in from an earlier attempt at layout or alignment. A DataColumn takes its name from that string. So the column name, and any header text rendered from it, keeps the spaces. Anything that matches the column by name, or compares the header cell text exactly, then sees a different string than the plain phrase.

The fix is to drop the trailing spaces from all four literals. I considered pulling the phrase into one shared constant, since it is repeated, but I'll keep this to the literal text and not restructure the page. A trim at render time would hide the problem instead of removing it, and code that reads the column by name would still see the padded name. I should also search the rest of the file for anything that indexes these columns by the padded name, since those lookups would stop matching. Any exported XML built from these tables probably needs a look too.

A test should load a pending pattern as an admin. It should then check that the first row of the statement grid ends with exactly "Total Shareholding as a Percentage of total number of shares". The check should compare the untrimmed text where it can, so padding can't slip back in. Checking the matching heading in one of the other affected section grids would cover the repeated copies as well.